When I query a timer variable by name or index, the returned variable data shows only the generic fields. The timer-specific details, its state holder and current state, are missing, even though the timer class defines them. Querying a timer should report them.

The class with the timer-specific ExtraData, probably the timer variable, declares that method as `public virtual string ExtraData()`. Because it says `virtual` rather than `override`, it hides the base method instead of replacing it. The request handler probably reaches variables through a base-class reference, so it calls the base ExtraData and never the timer's. The compiler likely only warns about this. The fix is to change the declaration to `override`, so the normal virtual dispatch works. Adding type checks or casts in the request handler would also work, but that is worse. Before making the change I still need to confirm that the base declares ExtraData as virtual.

For the test, I'm adding a `timervar` named Clock, with value 0 and state OFF, to the test model's variables. Then I query it with `<requestvardatabyname>M.Clock</requestvardatabyname>`. The test should check that the reply contains "State Holder : M.Clock_State\nState : Off". That pins down the holder's naming convention, the capitalisation of the state, and the fact that the override is actually called.